The muzzle line does not reliably match the weapon's state when it is first hooked up or when the player switches weapons. A weapon that is already reloading hides the line correctly, but a weapon in any other state does not bring the line back, so it can stay hidden until the next reload finishes. Also, once the line is torn down and hidden, the active weapon's state changes can still reach it. The line should be shown for any non-reloading weapon right away, and should stop reacting once it is hidden.

When the manager's active weapon system is a ComponentWeaponSystem, the code subscribes WeaponSystemStateChangeListener to OnStateChanged and then calls the listener once to replay the current state. It always passes Clipping as the previous state. The comment says this is so a weapon that is already reloading hides the line at once. That part works. But the listener probably only shows the line on a transition out of Reloading. A replay that claims the weapon came from Clipping therefore never shows it. A weapon that is idle or firing when it is equipped leaves the line hidden if an earlier weapon hid it. The same replay happens in the handler for a weapon switch (newWS), so both places have the same gap.

I could add a separate "sync" method that sets the line directly from the current state. But the listener already holds the show/hide rules, and I would rather keep one source of truth. So I choose the made-up previous state based on the current one. If the weapon is Reloading, I pass Clipping, which gives the hide path. Otherwise I pass Reloading, so the listener sees a reload ending and shows the line. I still need to check the listener body to confirm it keys on exactly these two transitions.

In the teardown branch that sets _isLineShown to false and deactivates Line, the state listener stays attached to the active weapon system. A later state change could then turn the line back on. I remove it there, guarding for a null cast because the active system may not be a ComponentWeaponSystem. Tests should cover three cases: equipping an idle weapon shows the line, equipping one mid-reload hides it, and state changes after teardown leave it hidden.